When the user logs on to the database a second time in one session, the add-in's event handlers get attached again on top of the earlier ones. After that, view changes, new opportunities and layout events fire each handler twice or more, which repeats work and can duplicate UI updates. Every logon should leave exactly one subscription per handler. Separately, reading the installed version numbers fails or comes out wrong on machines whose regional settings use a comma as the decimal separator. The version should parse the same way on every locale.

The logon path subscribes a series of handlers inside a try block. These are OnViewChanged and actApplication_CViewLoaded on ViewLoaded, UpdateToolStripVisibility through SubscribeCurrentViewChanged, OnOpportunityAdded on AddOpportunity, and MarkLayoutDirty, OnLayoutSaved (through SubscribeLayoutChanged) and ApplicationState_LayoutLoaded on the application-state events. The comment already admits that none of them removes an earlier subscription. A repeat logon on the same _act therefore stacks a second delegate of each. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first logon behaves as before.

I could track a "subscribed" flag instead. But unsubscribe-then-subscribe needs no extra state and stays right even if something else detached a handler. The two helper calls, SubscribeCurrentViewChanged and SubscribeLayoutChanged, hide how they attach, so I remove directly on _act.CurrentViewChanged and _act.ApplicationState.LayoutChanged. That only matches if the helpers attach a delegate to that same method on that same event. I still need to check this. Everything stays inside the existing try/catch, so a failure there is swallowed just as it was.

In the version loop, Convert.ToDouble(t) uses the current culture. A string like "2.5" can misparse on locales that use a comma. Passing CultureInfo.InvariantCulture fixes the separator. A test should log on twice and assert each handler runs once per event. It should also parse a version string under a comma-decimal culture.